The field tests cover the win window opening and its Next button closing the level, but nothing checks what the window actually displays. After a win it should show the seashells earned and the level score, and a test should guard that so regressions are caught.

The existing win tests in FieldTests play a level, press the tasks panel's WinButton, wait for LevelWinWindow, and check navigation. None of them looks inside the window's layout, so a broken seashell count or score label would pass unnoticed. I want a J06 test that plays level 1, forces the win the same way, waits for the window, then casts its mainLayout to LevelWinWindowSeashellsLayout and inspects its seashells and score fields directly. Going through the real layout is better than checking UserDataHolder alone, because what matters is what the player sees.

When won this way, the unused moves turn into points, so I expect all three seashells active. I'll count them with a LINQ Count over activeSelf, which means the file needs a System.Linq using. For the score I compare the label's Text to UserDataHolder.GetScoreForLevel(0, 1) as a string rather than hardcoding a number, so the test tracks the scoring rules while still pinning that the label reflects the stored score.